The tray icon's right-click menu has no working way to make the app start with Windows. The launch-on-startup handler exists but does nothing when clicked, and the item isn't even in the menu. Users who want alerts from login on have to set this up by hand.

Add a checkable launch-on-startup entry next to the other alert options. Toggling it should save the choice, create or remove the startup entry, and show the saved state the next time the menu opens. Separately, clicking the body of a desktop alert, not one of its buttons, should be handled by the tray as well.

Right now `MenuEventHandler_enableLaunchOnStartup` casts its sender to a `MenuItem` and stops there. No menu item is built for it in the popup code either. The other toggles (desktop, icon and audible alerts) are built fresh on each popup, with `Checked` read from `AppConfig`, and the context menu is cleared and rebuilt every time. So flipping `Checked` on the clicked item alone would be lost on the next popup. The handler has to persist the new value: `AppConfig.GetConfig(false)`, then `SetOption` with the boolean as a string, then `AppConfig.SetConfig`. After that it calls `Program.SetLaunchOnStartup` with the same value so the real startup entry matches the setting. That helper, and the `Resources.EnableLaunchOnStartup` string, still need a look or adding.

Building the item mirrors the audible-alert item: `Convert.ToBoolean(appConfig.GetOption(...))`. If the option has never been written and comes back null, that reads as false, which is the right default. A value written by `bool.ToString()` round-trips cleanly. The item goes inside the same branch as the other alert toggles, so it only appears when the main form isn't visible. That is consistent with its neighbours.

I'm also subscribing the tray to `_alertControl.On_AlertClick`, alongside the existing button-click events. `AlertUserControl` now hooks the DevExpress `AlertClick` and should surface it, and the tray needs its own `alertControl_AlertClick` handler. What that handler does should probably match how the button handlers use the alert's `PrinterEventArgs`.

Tests should check two things. Toggling the item writes the option, calls the startup helper with the new value, and the rebuilt menu shows the persisted checked state. Clicking an alert reaches the tray's handler with that alert's arguments.